Combine Solutions does not fit with what the main form now writes and reads. Its checks and reads look for JSigma.txt and JSigmaBD.txt, but the Jsigma save menu now writes Jsigma.txt and JsigmaBD.txt. The uncertainty plots drawn for the combined result also depend on the main form's own frequency list and binary Jsigma files, which the combined folder does not have. Combining should accept folders saved under the current names. The combined reflection, transmission and gain uncertainties should be computed at the combined solutions' frequencies, and the main form's Avg plots should draw correctly from the Combined folder.

Today CombineSolution checks for Solution.txt, JSigma.txt and JSigmaBD.txt in two places. It checks when a folder is added through AddToList_Click, and again before averaging, because the paths may have been typed or edited. The averaging loop then reads the two Jsigma text files from each folder. The menu that saves Jsigma matrices now writes Jsigma.txt and JsigmaBD.txt, in the same spelling as the rest of the suite. My spelling must match it exactly, because any case-sensitive consumer or share would otherwise report "No solution at …" for a perfectly good folder. I rename the files in all three places: the add check, the pre-averaging check and the Read calls. I keep the local variable names JSigma and JSigmaBD, since only the file names matter outside this form.

The uncertainty helpers are the deeper problem. GetTransmissionUnc, GetReflectionUnc and GetGainUnc all call Form1.GetStdUnc. That routine probably sizes its output and loops by Form1's NFreq rather than this form's, so the results can be the wrong length whenever the combined solutions use a different frequency set. The transmission loop is also wrong on its own terms. It adds whatever GetStdUnc returns, a whole column, straight onto a single element, when it should take row i.

I could fix this by making sure Form1 is in step before each call. A self-contained helper is cleaner. It sums the squares of row 12*(i-1)+Index over every column of JSigmaBD and then over every column of JSigma, for i from 1 to this form's NFreq. That gives the pooled variance per frequency. The two matrices can have different column counts, especially after averaging appends columns, so each gets its own loop bounded by its own NCols. The rows need 12 entries per frequency, so both matrices must have at least 12*NFreq rows. With that helper, the transmission loop takes the element at row i. The reflection sum adds the four whole-column variances for indices 1, 2, 7 and 8 and then takes the root of the mean. The gain path takes the element-wise root of one index from 9 to 12. The transmission loop still recomputes the full column for each frequency, which wastes work, though the values it produces are the same.

For the plots, Form1.PlotSij with the "Avg" qualifier probably reads the binary forms of the Jsigma matrices from the target directory. So after writing the text averages, I also write JsigmaAvg.bin and JsigmaBDAvg.bin into the Combined folder, using the same lowercase-s naming. Those plots also run over Form1's frequency grid. Before calling them I assign this form's NFreq and Freq to Form1. The side effect is that Form1's frequency state now belongs to the combined set. That is probably acceptable because Form1 recomputes it when Calculate runs, but I should check whether anything in Form1 relies on those values staying put while this form is open. Freq is assigned by reference, not copied, which also needs a look.

Other parts of the project change the same file names. That includes the save menu, and probably any reader that loads Jsigma.txt or Jsigma.bin, so those readers still need checking for the old spelling.

A test should cover several things. It should combine two folders saved with the new names and confirm neither is rejected. It should confirm that the Combined folder gains both Avg text files and both Avg bin files. It should feed the helper a small JSigma and JSigmaBD with known entries and different column counts, and check the pooled sum at each frequency. It should check that transmission at frequency i uses only row-i terms. Finally, it should run with NFreq different from Form1's original value and confirm that the plotted axes and uncertainty arrays have this form's length.